On T store, if a player taps the free-coin button in the change shop and then taps Play, the Tnk point query keeps running after the shop closes. Points granted during loading or play can be credited at the wrong time, and the game may hit a cast error. Leaving the shop through Play should stop the query. Pending points should stay unclaimed until the player next presses free coin.

Today the "Shop_button_play" branch in StateChangeShop logs out of ElviTec_Network and moves on to the next stage. It leaves the TapjoyManager query check as it was after the free-coin press. The Tnk receiver is kept across loads like the other services, so whatever keeps polling for points probably keeps doing so while the loading state runs. When points arrive, the handler probably assumes the shop is still the current state. That would explain both the early coin credit and an InvalidCastException. I want to clear the query check where Play is handled, next to the logout. The shop is the one place that knows the player is leaving it. Guarding every callback against the wrong state would still leave the query running, so stopping it at the source is the cleaner fix. I still need to check whether other exits from the shop leave the query running too.

The test should follow the real flow on TSTORE. It keeps the TnkManager object across loads, taps free_coin, then Shop_button_play, and asserts the state is GAME_STATE_LOADING. It then grants 80 Tnk points and runs 31 frames. It checks that the coin count stays 0, that the plugin still holds all 80 points, and that no InvalidCastException was logged.